Call sites that pick a stream quality use a mix of names: Low, Sd, Substream, Auto, Current and Original. It is unclear which physical stream each one actually requests. Every caller should name one of the two real camera streams, main or sub, so that archive, preview and live decoders ask for exactly the stream the server provides.

In this file, archive speed handovers go through CreateDecoderSession with StreamQuality.Low, and the comment says they always open at Low. The per-slot live audio decoder builds its LibAvVideoDecoder and its media URI with StreamQuality.Low too. Other places mean the same thing by different words: Sd, Substream and Auto all point at the secondary stream, and Original means the primary one. Because of that, a frame cache keyed by quality can probably miss a frame stored under another alias. I am narrowing the choice to Main and Sub and moving each caller to whichever stream it really wants.

Here that means Low becomes Sub in the handover session, its comment, the decoder constructor and the BuildMediaUri lambda. The handover and the audio decoder should keep requesting the same light stream as before. The old aliases most likely go away from the enum, so every remaining reference has to be found and moved. BuildMediaUri's mapping from quality to server path needs a look as well. A test should check that the handover and the live audio decoder both request the sub-stream URI.